When a button's label is far too wide for the button, painting throws. The font keeps shrinking one point at a time and ends up at size zero. Painting should instead stop at the smallest size and draw the text anyway. Each paint also leaves a text-format object undisposed. The designer-facing default for SizeToLabel is also wrong, so the property is probably serialized or reset incorrectly. The same problems exist in the sibling controls.

In the text drawing routine, the loop measures Text with the current font. While the width exceeds rect.Width, it disposes the font it created earlier and builds a new one a point smaller. Nothing limits the size. If the text still does not fit at 1 point, the next Font constructor receives 0 and throws, so the control cannot paint. I will add a second condition so the loop stops once textFont.Size is no longer above 1. At that point the text is drawn at that size even if it overflows. I prefer that to a try/catch or a separate fallback branch, because it keeps the existing disposal logic intact: the control's own Font is still never disposed. The routine also disposes solidBrush but not the StringFormat it uses, so format needs a Dispose after DrawString.

SizeToLabel carries DefaultValue(true). The attribute should probably be false to match the real initial value, but I still need to check the backing field. The same three fixes apply to ButtonLock, and the disposal fix applies to the other controls. A test should give a tiny button a long label and confirm that painting does not throw and the font bottoms out at 1 point.